When several certificates on the card match, certificate selection always returns the second one, regardless of what the card holds. The first matching certificate should be used instead, so signing with a multi-certificate card is predictable. The card type from the configured seal type should only be computed when it is actually needed.

When more than one certificate matches, selectCertificate fixes its index at 1, so it always hands back certs[1]. The comment says this happens whatever the card holds, and the array of common names built just before is never consulted. There is no reason to prefer the second certificate, so I am changing the index to 0 and updating the comment to say the first is returned. I am leaving the unused name list and the `select >= 0` guard in place. Choosing by name would be a larger behaviour change than this fix needs. A test should pass two distinct certificate encodings, with other.cer first and softcard.cer second, and assert that the encoded result equals the first. That pins the order instead of only checking that something was returned.

In the card-opening method, lCardType is computed from MaliMuhurTipi before we know which branch runs. Only the else branch uses it, where the Pair is built from the configured slot. The branch that reuses an already found card opens its P11SmartCard from card.getmObj2() and never reads lCardType. I am moving the MaliMuhurTipiToCardType call into the else branch so that conversion runs only on the path that needs it. Terminal, slot and the Nitelikli flag are still read up front as before.